When a decoration hologram is set up, the trigger collider it gets does not match the shape of the source object's collider. Box, sphere and capsule colliders keep default dimensions and centre, so the hologram's trigger volume is the wrong size or in the wrong place. Separately, the per-frame hologram material refresh creates a new material instance on every renderer. Both should behave correctly and without waste.

In the collider setup, `collider` is created as a copy of `sourceCollider`'s type, then only marked `isTrigger`. Its geometry stays at the default, so box size and center, sphere radius and center, and capsule radius, height, direction and center all need copying from the source. I'll cast `sourceCollider` to each primitive type with `as` and, on a match, cast `collider` to the same type and copy the fields. That relies on `collider` really being the same concrete type as the source, which the surrounding creation code probably guarantees but I should check. Mesh or other collider types fall through untouched, as they do now. A test should build a source with a non-default box, sphere and capsule and check the hologram trigger matches each field.

In the material refresh loop, the comparison reads `.material`, which in Unity makes a per-renderer instance, so the "only assign on change" guard defeats itself and also never matches the shared material. Comparing against `.sharedMaterial` makes no instance and compares what we actually assign. The comment above the loop needs updating to match.